The tournaments map does not redraw when the set of cities changes but the number of cities stays the same. For example, switching a filter from Kyiv to Odesa leaves the old markers showing. The map should refresh whenever the shown aggregates actually differ, so it matches the list.

Right now the component decides whether to push new data to the map by comparing a "hash" that is just CityAggregates.Count against lastAggregatesHash. Any new aggregate list with the same length counts as unchanged, so the map keeps stale markers. This happens when one city replaces another, when a city's TournamentCount changes, or when its per-organisation breakdown shifts. I considered tracking the previous list and comparing it element by element, but folding the relevant fields into an int keeps the existing lastAggregatesHash comparison intact. So I seed with the count and then HashCode.Combine in CityCode, IsOnline, TournamentCount and a fold over OrgBreakdown's key/value pairs. A hash collision could still skip a redraw, but that is unlikely and far better than the current behaviour. The fold over OrgBreakdown depends on its enumeration order being stable; that probably holds but needs a look.

A test should render the map with [Kyiv] and then re-render with [Odesa], each with a count of one. It should then assert that tournamentsMap.updateData is invoked twice.